The connection statistics report the wrong minimum whenever a connection has a real value of zero. The zero is treated as "not yet set", so the next value overwrites it: durations 0, 5 and 3 give a minimum of 3 instead of 0. The same happens for bytes received and bytes sent. Minima should reflect the smallest value actually seen, including zero.

Right now SetMinMax uses 0 as a sentinel for each of fMinBytesReceived, fMinBytesSent and fMinDuration. When a field is 0 it takes the incoming value instead of comparing. That is fine until a real observation is 0. Then the field stays at 0, and the next call treats it as unset and overwrites it. The reset path sets the minima back to 0 on purpose, to re-arm that sentinel. A connection with zero bytes or zero duration is perfectly plausible, so the reported minimum climbs above the true one.

The class already counts calls in fCallCount, and the reset zeroes it alongside the minima. So I key the "first value" branch on fCallCount == 0 instead of on each minimum being zero. I prefer that to seeding with long.MaxValue, which would leak MaxValue if nothing is counted, or to adding a bool per field. This only works if fCallCount is still 0 when SetMinMax runs for the first item and is incremented afterwards. I need to check that ordering where the counter is bumped. I also drop the comments about the 0 sentinel. A test should feed durations 0, 5, 3 and expect a minimum of 0, do the same for both byte counters, and check that after a reset a fresh series starts clean.